A CAEXReference with an empty attribute name already reads the element's own value, but setting a value through it does not write the element value. The setter should treat an empty name the same way the getter does, so reading and writing stay consistent.

The setter in CAEXReference first checks Element.Attribute(ReferenceAttributeName) == null. Only when the name is "Value" does it write the element itself, through Element.Parent.SetStringValue(Element.Name, value ?? ""). With an empty name, the attribute lookup probably fails, since an empty string is not a valid XName. Either way, the element value is never updated. That breaks the getter's rule that an empty name stands for the element value. I will test for an empty or null name before the attribute lookup and send that case down the same path as "Value". This keeps a single write route and avoids adding a separate branch. Handling it up front also means the attribute lookup never sees an empty name.

The test should build a reference on a Description element with an empty name, then set a new value. It should check that ReferenceAttributeValue and the owning object's Description both return the new text.